The quest word-translation mini-game opens its game-over screen by passing the bare number 4 to Module.OpenUI. Nobody reading the code can tell which screen that is. Refer to the game-over screen by a readable, defined name, as the other quest mini-games should, so the intent is clear and the calls don't break quietly if the numbering changes.

QuestTransWordUI opens the game-over screen in two places. One is the finish path that sets the title from 68000 or 68004. The other is the path that sets the title from 68000 or 68001 and uses tips string 99108. Both pass the literal 4 to Module.OpenUI along with the filled-in game-over data. The texture, texture2 and find-different mini-games do the same thing with the same 4. The mini-games are not alike otherwise, so a magic number is fragile here. Other modules use other small numbers as UI ids, for example 6, 1 and 2, and 3 for the role head buff window.

I'll switch these calls to the named id in XBModuleDefine.DefineQuestSmallGames, UI_GameOver. I'll do the same in the sibling quest mini-games and in the other modules that use raw UI ids. A local constant in each class is the obvious alternative, but it would just spread the duplication around. Behaviour must not change, so UI_GameOver has to hold exactly the value 4. Tests should confirm that the game-over screen still opens with the same title, tips and finishState on both the failure and success paths.